Several local names in PlayerService are misleading or misspelled, which makes the objective, score, hospitalisation and time-reallocation logic harder to follow and review. A flag that records whether the player was hospitalised is named as if it were about custody. A random number is named as if it were a yes/no result. One variable has stray capital letters, a callback parameter is misspelled, and a generic loop name hides what is being iterated. The names should say what the values actually are, and the game's behaviour must stay exactly the same.

I am going through PlayerService to fix names that mislead anyone reading the code. None of these are logic bugs. They slow down review and make it easy to misread what a branch tests. The job is to rename locals and parameters only, so every expression keeps computing the same value and feeding the same place.

The clearest case is in checkHospitalisationOrCounselling. It keeps copies of lp.isHospitalised and lp.isInCounselling before the thresholds may change those flags, and returns whether either was set. The first copy is called lastWeekInCustody, but it holds the hospitalisation flag and has nothing to do with custody. I will call the two copies wasHospitalised and wasInCounselling. That says they are the state before this call's updates, which is exactly what the method returns. The order matters: the copies must still be taken before lp.isInCounselling and the related flags are reassigned, and I leave that order alone.

In the alternative-action code, hasWinner holds the integer from RandomNumberService.Instance.Range(1, 101). It is then compared with the rounded healthPart, so it is a roll, not a boolean. Renaming it to roll makes the comparison read as what it is: a percentage draw checked against the health share, together with the exercise-hours condition. Further down, exerciseREsult has stray capitals next to socialResult. I will write it as exerciseResult everywhere in that case block: the declaration, the negative-result branch, the social-negative branch and the else branch. A single missed spot would not compile, so the compiler will catch any slip.

The two objective loops both use obj as the loop variable while adding to objectivesCompleted[key]. Inside those blocks there are already names like objective, groupObj and objectivesAchieved, so obj tells the reader nothing. achievedObjective says the loop walks objectivesAchieved. In the Social.ReportScore call, the lambda parameter succes is a typo. I will spell it success. It is unused, so nothing else changes.

I considered more, such as renaming fields or tidying the repeated gameService.progress.player.levelProgress chains. That would reach beyond this file's local scope and risk touching serialized or shared names, so I am limiting this to locals and lambda parameters. I am also not changing any conditions. That includes the extra objectivesCompleted[key].Count > 0 check that only the first objective branch makes, which is worth a separate look but is out of scope here.

The main risk in C# is a name clash. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method. So I need to confirm that achievedObjective, roll, wasHospitalised, wasInCounselling and exerciseResult are not already declared elsewhere in their methods. A clean build settles that. For testing, the behaviour should be identical. Existing tests around objective completion, the score reporting path, hospitalisation and counselling transitions, and time reallocation should pass unchanged. If a test seeds the random service, the same seed should still pick the same alternative action. A useful check is that checkHospitalisationOrCounselling still returns the flags from before its own updates.